Attachments merged into formatting templates lose every non-ASCII character. Accented letters and symbols in HTML, RTF or plain-text attachments show up as '?' in the result. Separately, converted images saved in overwrite mode can keep stale bytes from earlier content at the end of the output. Attachments should keep their text intact, and overwritten images should contain only the newly saved data.

Right now the attachment loader turns raw.AttachmentContent into a string with System.Text.Encoding.ASCII.GetString before calling localControl.Load for the HTML, RTF and plain-text cases. The existing comment already says that any byte above 127 becomes '?', so every accented letter is lost before the control sees it. I'll decode with UTF-8 in all three branches instead. UTF-8 is a superset of ASCII, so content that is pure ASCII comes out the same. It is also the most likely encoding for HTML and plain-text attachments. RTF normally escapes non-ASCII characters itself, so UTF-8 does no harm there. Attachments stored in a legacy code page would still be misread, and honouring a charset or BOM would be more precise. That needs encoding metadata I haven't confirmed exists here, so it is a possible follow-up. The catch block that appends the fixed note when loading fails stays as it is, and the stale comment goes away.

In the image path, rasterCodecs.Save writes into memoryStream with codecsSavePageMode, and uses page 1 when that mode is CodecsSavePageMode.Overwrite. If the stream already holds a longer image, the old bytes probably stay after the new data. I'll truncate the stream to zero length only in overwrite mode. Other modes insert or append pages, so they must keep the existing content. Tests should cover a UTF-8 HTML attachment with accented characters, and an overwrite where the new image is smaller than the old one, checking that the stream length matches the new image only.